After the shop's panels are rebuilt, the draggable item list is reset and moved to y = -78, but its z gets overwritten with its old y value. The list can then sit at the wrong depth. Only the vertical position should change.

In ShopItemPanelManager, two places repeat the same steps: call PositionPanels, call DraggablePanelObject.ResetPosition, then set the object's transform.localPosition to a new Vector3. That vector keeps x, puts -78.0f in y, and then reads localPosition.y again for the third component. So z is replaced with whatever y was just before the assignment. For an NGUI-style panel that probably affects draw order or clipping, and the error only shows once y differs from z. It is clearly a typo. The fix is to pass localPosition.z so that only y changes.

I am fixing both copies the same way. I will leave pulling the shared code into a helper for later, to keep this change minimal. A shop test should open the shop, or switch categories, when the draggable list starts with y and z set to different values. It should then check that localPosition.y is -78, that x is unchanged and that z is unchanged.